Several test classes need to drive the same kinds of user interaction. They need to answer a file dialog, whether it is a Save or an Open dialog. They need to capture the pages of a print preview as pictures, find pixels of a given colour in a picture, and deliver a window message to a control as the system would. Today each test class writes its own private copy of these helpers, or inlines the reflection call, and the file-dialog helper only knows the Save button. The helpers should be shared so that new tests of printing, grids and reports can use them without copying.

ReportTests carries its own private SaveAs and AllControls. SaveAs walks every control of the dialog. It puts the file name into the plain ComboBox whose style is DropDown, then presses the button whose text, with ampersands stripped, is "Save". OpenContextMenu reaches Control.WndProc through reflection with a WM_CONTEXTMENU message. None of this is reachable from other test classes. The new grid and print tests need the same pieces. GridTests, for example, already calls AllControls to fill prompt text boxes. So I am lifting them into the shared TestSupport module as Friend members.

I am generalising SaveAs into AnswerFileDialog, which accepts either "Save" or "Open" as the button text. That way one routine serves both the open and save file dialogs. The combo-box test stays exact: it checks the type is ComboBox itself and the style is DropDown. This skips derived or other combos inside the common dialog. The reflection call becomes SendMessage, which takes integers for WParam and LParam and wraps them in IntPtr. OpenContextMenu now passes c.Handle.ToInt32. That throws on 64-bit if the handle does not fit in 32 bits, but it is fine for a handle used only as a test argument. The Reflection-qualified BindingFlags becomes plain BindingFlags. I still need to confirm that TestSupport imports System.Reflection.

For printing I add PreviewPages. It runs a click inside a DialogCloser that closes each dialog with OK. When the dialog is a PrintPreviewDialog, the helper swaps the document's PrintController for a PreviewPrintController and prints again. It then keeps each page image resized to its PhysicalSize, which is in hundredths of an inch and so gives 100 dots per inch. This captures exactly what the preview would show, without having to read the dialog's own rendering. Any other dialog, such as an options form, goes to an optional callback before being closed. PixelsWhere then returns the points of a bitmap whose colour passes a test, so print tests can check where ink lands. GetPixel is slow, but pages at that resolution are small enough for tests.

After the move, ReportTests calls AnswerFileDialog and SendMessage and drops its private copies. The existing report tests should still pass unchanged. This confirms the generalised file-dialog answer still finds the Save button and the context menu still opens.